In the feed-the-animal mini-game, the penalty label under the timer shows the bonus amount instead of the time actually taken off for a wrong food. Also, a single replacement food lands closer to the last food than the usual spacing. Both should match the real values.

When the game starts, FeedThePenguinScript fills in the "+2" and "-2" labels in NumberPlusMinusHolder. Both use timeToAdd, so the minus label shows the bonus rather than timeToRemove. With the scene's settings, that means "-5" appears where "-2" is meant. The fix is simply to build the minus label from timeToRemove. The plus label is already correct. The labels keep their "+2"/"-2" object names, since lookups elsewhere probably depend on those paths.

In CreateFood, the six initial foods start at 3.7 and are spaced 4.7 apart, so the last one sits at 27.2. A single replacement placed at 30.9 is only 3.7 past it, not a full step. I'll move it to 31.9 and say in the comment that it is one 4.7 step past the last initial food. Nothing else in CreateFood needs to change. Tests should check that the minus label reads "-" plus timeToRemove, and that CreateFood(1) puts the food at x 31.9.